The stone pillar spawns its projectiles with an all-zero quaternion as the rotation, which is not a valid rotation. Pillar-fired projectiles should come out with a proper neutral rotation, so they orient and behave predictably instead of depending on how Unity handles a degenerate quaternion.

Both attack coroutines in StonePillar, the one that fires and then steps the animator through states 1 and 2, and FireAttack, pass new Quaternion(0, 0, 0, 0) to PoolManager.instance.ReuseObject. A quaternion whose components are all zero has zero length and describes no rotation. It only avoids looking broken if something downstream normalizes it or happens to tolerate it. The intent is clearly "no rotation", since facing is carried separately by the last argument, -transform.localScale.x. Quaternion.identity states that intent directly.

Passing transform.rotation instead would tie the projectile to the pillar's own rotation, which the code never relies on, so I use identity. Positions, the facing argument, the animation states and FireDelay stay as they are. How ReuseObject applies the rotation still needs a look, along with any other callers passing a zero quaternion. A test should check that a projectile spawned by either attack has identity rotation and keeps the facing from the pillar's scale.